The business layer for the coverage analysis no longer builds against the current data model. Several enumeration members it uses for health-insurance tariff types and insurance kinds now have different names. Two namespaces it imports are probably no longer needed here. This file should compile again. Its filters should keep exactly the current meaning: hospital daily allowance contracts, the other supplementary health contracts, and care contracts for the customer, the spouse or partner, and the children. Until this is fixed, the coverage analysis cannot be built or shipped.

The file collects private supplementary health contracts in three places. One filter keeps contracts whose Tarifart contains the hospital daily allowance type, or that have no Tarifart at all. A second filter keeps contracts tagged with any of a list of supplementary types, again plus those without Tarifart. The third collects care contracts from BestehenderVertrag for the customer, the spouse or partner, and each child. It keeps only BT_PkvVertrag entries whose ArtID is the private supplementary insurance kind and whose Tarifart includes the care supplement type. All three refer to members of BT_ST_KVZusatzProduktattribut and BT_ST_KVVersicherungart by names the model no longer offers, so the file fails to compile.

The cause is a renaming in the model types, not a logic fault. I am mapping each old name to its current counterpart:
- Krankenhaustagegeldversicherung becomes Krankenhaustagegeld.
- Krankentagegeldversicherung becomes Krankentagegeld.
- Pflegezusatzversicherung becomes Pflegetagegeld.
- Zahnzusatzversicherung becomes Zahnersatz.
- PrivateKrankenZusatzversicherung becomes Zusatzversicherung on the insurance-kind enum.

Pflegerentenversicherung, Krankenzusatzversicherung, Arbeitsunfaehigkeitszusatzversicherung and Auslandsreisekrankenversicherung keep their names. The other files in this area get the same treatment: Tod replaces the old death-benefit members, Wohngebaeude replaces the old building line, and the extended contribution enum now lives under the Zendelio namespace. So I am doing a straight rename and not rewriting any filter.

I could replace the long chain of ORs with a set lookup. I am not doing that, because it would mix a structural change into what should be a mechanical rename and make review harder. The filters keep their exact shape. The Krankenhaustagegeld and supplementary filters still admit contracts with an empty Tarifart, so those contracts still show up in both lists. The supplementary filter still returns a contract with several matching entries only once, because Any is evaluated per contract. The care filter still excludes contracts without Tarifart.

The mapping is the part that needs care. Pflegetagegeld and Zahnersatz sound narrower than the old care supplement and dental supplement names. I need to check in the model that they carry the same underlying codes as the members they replace. Otherwise care contracts or dental contracts would quietly drop out of the analysis. The same check applies to Zusatzversicherung on the insurance-kind enum. The existing comments still say Pflegezusatzversicherung and Krankenhaustagegeldversicherung. They describe the domain meaning rather than the identifiers, so I can leave them or align them later.

I am also removing the imports of SYRIVO.Net.DM.Bipro.BE and SYRIVO.Net.DM.Bipro.Sim. They are probably unused in this file now, and may no longer resolve. Before dropping them I still need to confirm that no remaining type in the file comes from either namespace. Beyond this file, every other caller of the renamed members has to be updated in the same pass. That includes the status-light and recommendation builders and the display code for life contracts. A search for the old member names across the solution should come back empty before I am done.

Tests should pin the three filters to the codes and not only the names:
- A contract tagged only with Krankenhaustagegeld appears in the hospital list.
- A contract with no Tarifart appears in both the hospital list and the supplementary list.
- A contract tagged with Pflegetagegeld and of kind Zusatzversicherung appears among the care contracts for the customer, the partner and a child.
- The same contract without any Tarifart does not appear among the care contracts.
- A contract carrying two matching supplementary types is returned once.

If the enum values carry explicit codes, one assertion tying each renamed member to its expected value would catch a wrong mapping early.